Deleting a flow category through the Oracle data layer's Delete(sortId) does not work. The SQL it sends is a T-SQL batch using a local variable, IF EXISTS/ELSE, bracketed identifiers and @-style parameters, which Oracle cannot run. The method should still delete the category only when no flow type refers to it, and return true on deletion and false otherwise.

Right now Delete builds a SQL Server batch. It declares a bit variable, checks Flow_Type for rows whose FlowSort matches, deletes from Flow_Sort only if there are none, and returns the flag through ExecuteScalar. The method then turns a non-null scalar into a bool. That is all SQL Server syntax: DECLARE @RET, IF/ELSE with BEGIN/END, square brackets, and the @SortId parameter name. This class sits in an OracleServer namespace and uses OracleParameter with OracleType, so the statement cannot run here. I could rewrite it as a PL/SQL anonymous block with a variable. But Oracle has no simple way to return a scalar from a block without an output parameter, so a plain DELETE is simpler. Its WHERE clause will carry a NOT EXISTS condition on Flow_Type.

With ExecuteNonQuery, the affected-row count tells me the outcome directly. rows > 0 means a category was removed. Zero means the category is still referenced or the id does not exist, and both of those should give false. The parameter is renamed to :SortId and used twice in the statement. Binding should probably be checked, since the Oracle client may bind by name or by position, and the second use must get the same value. A test should cover three cases: deleting an unreferenced category returns true and removes it; a referenced one returns false and stays; and a missing id returns false.